Offline presets on these devices keep only the node manager's own settings. Anything held on the device's objects, such as an amp channel's gain, is never saved with the preset. So when I store a preset offline, change an object's setting and recall the preset, the old value does not come back. Offline presets should capture the object settings that are marked for inclusion in a preset, along with the node manager's, and a recall should restore both. Offline editing and later recall must match what the user stored.

Today `SVsToPreset` walks `PresetSVs()`, which only looks at `NodeManager.StateVariables.IDOrderedCollection`. It writes each qualifying state variable's ID and value, skipping those without `IncludeInPreset`, those with a null value, and the preset name and preset data variables themselves. The reader loops over the blob, reads an ID and a value, and sets the value only if `NodeManager.StateVariables` contains that ID. Object-level state variables never reach the blob, so a recall cannot put them back.

I'll give each entry a marker saying whose variable it is. A false boolean means the node manager. A true boolean is followed by the object's address. The ID and value come after the marker as before. The writer emits the node manager's entries first, then loops over `NodeManager.Objects.Collection` and emits each object's, which is the order the recall announces them in. I'm using a per-entry marker rather than a separate section per object because the reader stays a single flat loop. It also lets an owner with nothing to include cost nothing. `PresetSVs` takes the owner as a parameter. The preset name and data exclusion only makes sense for the node manager, so it applies only when the owner is `NodeManager`. For objects, the `IncludeInPreset` and non-null checks are enough.

On the read side, I resolve the owner through `NodeManager.Objects[address]` and guard against a null owner as well as a missing ID. That way an entry for an object that isn't present when the preset is applied is skipped rather than thrown on, assuming the indexer returns null for an unknown address. That still needs a look. Blobs stored in the earlier ID-then-value layout won't read correctly under the new one, so I should check whether any such stored data can still reach this reader. `CreatePresetCompareSvs` and the modified-check that follows it keep comparing only the node manager's variables. I'll pass `NodeManager` explicitly so their behaviour stays as it is.

The test should build an offline amp and take one of its objects' state variables, a gain. It sets the gain to one unit value, stores a preset through `IBradeLin.StorePreset`, changes the gain, recalls the preset and asserts the original value is back. That pins down both the writing of object entries and their routing back to the right object.